When the fluffy character settles back to idle, the body and every bone are damped through one shared acceleration state, so their easing interferes and the ragdoll comes to rest unevenly. Each bone and the body should ease out to rest independently.

Right now the idle routine calls Vector3.SmoothDamp on the body's Rigidbody velocity and then on each bone's velocity, all passing `ref acceleration`. SmoothDamp writes its internal current-velocity term back into that ref on every call. So the body's damping state gets overwritten by the first bone, each bone inherits the previous bone's state, and the next frame starts the body from whatever the last bone left behind. The comment even admits that they influence each other. The cause is shared mutable state in a function that expects its own ref per value being smoothed.

The fix is to give each bone its own slot: an array `bonesAcceleration` sized to `bones.Count` in Awake, indexed alongside the foreach with a counter. The body keeps `acceleration`. I'm using an array rather than a dictionary keyed by bone because `bones` is iterated in a stable order. This assumes `bones` is filled before Awake runs, probably through serialization. If the list changes size at runtime, the index could go out of range, and that still needs a look. A test should check that damping one bone leaves the body's acceleration unchanged.